Payments through the Lenovo Android channel send the wrong values to the SDK. A string charge type arrives with its JSON quotes still attached. The money value is parsed with the device's locale, so on a locale that uses a comma decimal separator it can be misread or throw. The SDK should get the bare charge type and the correct price on any device locale. Other channels have the same problem and need the same fix.

Right now PayJSON reads charge_type with ToString(), which serialises the JSON value. A string value therefore keeps its surrounding quotes, and the pay call passes that quoted text as the last argument. The price comes from float.Parse on the "money" string with no culture given. On a comma-decimal locale, "6.5" is misread or rejected. Reading charge_type with .Str would fix strings, but it would break a numeric charge type. So I branch on Type: take .Str when the value is a string and keep ToString() otherwise. For the price I pass InvariantCulture and still truncate with the int cast. The comment about serialised JSON stops being true, so I'll reword it to describe only the argument order.

The other channels read money the same way, and several read charge_type that way too, so each of them needs the matching edits. A test should cover three cases: a string charge type arrives without quotes, a numeric charge type still comes through as its number, and "30.9" gives 30 under a comma-decimal culture.